The command dispatcher in the Host class parses numeric arguments through a helper whose one-letter name says nothing about what it does. A reader of the tap, drag and hold cases has to go looking to learn that it is an invariant-culture float parse. The helper should carry a name that says it reads a number, so the dispatch reads plainly. Script behaviour must not change.

Today the dispatch switch handles "tap", "drag" and "hold" by passing their words through F, a static helper that does float.Parse with CultureInfo.InvariantCulture. The behaviour is fine. The problem is only the name: a single letter tells nothing at the call site. It is also easy to confuse with other terse helpers. A similar cleanup is renaming the local R in the scene setup to SetResult, so this is part of a broader readability pass.

I could replace the calls with inline float.Parse, but "wait" already does that inline, and repeating the culture argument in every drag coordinate would be noisy. Keeping one helper and naming it Number keeps the calls short and the intent clear. The rename is purely mechanical: every use of F in this file has to change, including the four drag coordinates. I should still check for remaining references to F elsewhere in the class, since a leftover one would fail to compile. Existing script tests for tap, drag and hold should pass unchanged. One worth pinning down is parsing a decimal like "0.5" under a non-invariant current culture.